The printer management page has three problems. Opening the printer driver settings does nothing when the program is started from a shortcut or another working folder. Both that button and the print-job count fail silently, so the user is left guessing. Each test print and each job check also leaves fonts, brushes and print-server handles open. Driver settings should open from the program's own folder, any failure should be reported to the user, and these actions should release what they use.

The test-print PrintPage handler creates a new Font and SolidBrush for every page it draws and never disposes either one. Over a session these are leaked GDI handles. The driver-settings click starts printui.exe by joining Environment.CurrentDirectory with "\DriverSetting\printui.exe". That only works while the current directory happens to be the install folder. A shortcut with a different "Start in", or anything that changes the working directory, breaks it. The job-count click opens a PrintServer, a PrintQueue from it for Model, and a PrintJobInfoCollection, and disposes none of them. Both clicks also catch Exception and do nothing, so a missing executable or an unknown queue name looks the same as a click that worked.

I'll hold the font and brush in using declarations so they are released when the handler returns. I'll do the same for the server, the queue and the job collection, which then dispose in reverse order at the end of the try block. For the path I'll use Path.Combine with AppDomain.CurrentDomain.BaseDirectory, the same fix the updater helper is getting for Administration.exe. That keeps the location tied to the program rather than the process state. In both catch blocks I'll pass ex.Message to helper.Public.Tipsshow, the call already used to report the job count. That keeps feedback consistent instead of adding a new dialog.

The comment about font substitution stays true, because substitution does not depend on disposal. A test should start the program with a current directory other than its own folder and check that printui.exe is still found. It should also check that asking for the job count with a Model that names no local queue shows a message instead of nothing.